In MoveDSystem, the line that computes the tank's next position reaches the transform through an extra, repeated gameObject hop. Every other access in the same block uses item.gameObject.gameObject.transform. The odd chain is hard to read and easy to misjudge. The aim is to read the position the same way as the surrounding raycast code, with no change in movement or collision behaviour.

Right now nextPosition starts from item.gameObject.gameObject.gameObject.transform.position and adds the world direction times currentSpeed divided by FPSCtrl.FPS. Both raycasts and their distance terms read the position through item.gameObject.gameObject.transform. In Unity, GameObject.gameObject returns the object itself, so the third hop most likely resolves to the same object. The current result is probably the same, only noisier, and it makes a reader wonder whether a different transform is meant. I'll drop the extra hop so this line matches the others. I won't add a cached local for the transform or reorder anything, because this is a readability fix in the same spirit as the parenthesis cleanup in JoystickMoveSystem. I'm keeping the edit minimal.

Nothing else needs to change. The raycast origin offsets, the ray length of 1 plus the step distance, and the SceneMask|TankMask layer mask all stay as they are. To test it, I'd check that a tank moving in direction 0 at a known speed and FPS still advances by speed/FPS when the path is clear, and still stops when either side ray hits the scene or tank layers.